The file worker test still hard-codes the product name "GENIUS TOOLS for Creo.html" as the help page that must not be copied to the target. The product name is being dropped from user-facing text elsewhere. The test should check that the worker leaves out its own excluded product's help page without spelling out that name, and it should stay correct if the private name changes.

At present the test writes "GENIUS TOOLS for Creo.html" into the source's help/en folder and then asserts that this file does not appear under the target. It also asserts that GARDENOR.html does appear. The exclusion itself lives inside GTFileWorker. The test repeats the literal name, so it duplicates knowledge the worker already holds, and it keeps the old product name in the codebase after other strings, such as AppTitle, are moving to TELLAREX wording. If the worker's private name changes, this test would fail even though the worker still leaves out its own product's help page, because the literal file would then be copied.

I will read the private static field GTfC from GTFileWorker by reflection, using the NonPublic and Static binding flags, and append ".html". I will use that one value both to write the source file and in the negative assertion. Reflection on a private field is brittle, because renaming the field will throw at test time. I prefer that failure to a silently stale literal. Making the field internal or public just for a test would probably widen the worker's API, which I want to avoid. A short comment explains why the name is looked up. The test must still pin down two things: the excluded help page is absent in the target, and GARDENOR.html is still copied.